In the domain detail screen, the code that builds the button for opening a domain's PDF still uses local names starting with "fbm", apparently copied from another button's setup. Nothing in this block is related to that, so anyone maintaining it has to work out that the "fbm" object and image are really the PDF button. The local names should describe the PDF button they build. This is a readability cleanup only: the button's look, position, size, sibling order and click action must stay exactly the same.

When the content node's pdf flag is true and a ViewerPDFModule can be got, this block creates a GameObject named "Button" and parents it to the main canvas. It adds an Image using the "SnowMap" sprite and adds a Button, which is stored in the pdfButton field. The click listener calls pdfMod.SetAndDisplayPDF with CurrentData. The image's rectTransform gets anchors and pivot of (0, 1), an anchored position of (520, -20, 0), an 80 by 80 size, and is moved to first sibling. The two locals, fbmGo and fbmImage, carry a prefix that is unclear here and probably comes from copying another button's setup.

I'll rename them to pdfButtonGo and pdfButtonImage so they line up with the pdfButton field they feed. I'm not pulling this into a shared helper for building image buttons. That might be worth doing if other buttons in the class follow the same pattern, but it would change structure, and all I need is clearer names. The GameObject name "Button" and the sprite name "SnowMap" are strings that other code or asset lookups may depend on, so I'm leaving them alone. Whether "SnowMap" is the right sprite for a PDF button is a separate question.

Both names are locals declared in this block, so nothing outside it has to change. The lambda only captures pdfMod and CurrentData, and neither is renamed. The only risk is missing an occurrence and breaking the build, so I'll check that every use of the old names is replaced. No new test is needed. The existing behaviour should still hold: the button appears only when the pdf flag is set and the module exists, sits at the same spot and size, and opens the PDF for the current data.